The shop popup is opened from many places in PopupManager (the no-stamina popup, the stamina panel, the gem and item prompts, the remove-banner button) by passing a bare integer to Shop, and the tab switch inside the shop matches on those same bare numbers. Nobody can tell from a call site which tab 0, 1, 2 or 3 opens, so callers can easily point at the wrong tab. I want every call site and the tab selection to name the page it means (special, item, stamina, gem, donation), with no change in which tab each button opens.

Right now Shop takes an int, and the switch over type in the shop setup maps 0 to SpecialTab, 1 to LevelSolutionTab, 2 to StaminaTab, 3 to GemTab and 4 to DonationTab. Callers hardcode these values. The infinity-stamina buttons pass 0, the refill and common-shop buttons pass 2, the gem prompt's Yes passes 3, the item prompt's Yes passes 1, and the remove-banner path passes 0. The mapping exists only in that switch, and that is what makes the call sites hard to read and easy to get wrong.

I'll use a ShopPage enum with Special, Item, Stamina, Gem and Donation. The order has to match the current integers so each member casts to the same value the code uses today. That makes the change purely a renaming with no change in behaviour. I'm keeping Shop's int parameter and casting at each call site rather than changing its signature to take the enum. Other code may still call Shop with a raw int, or the value may travel through UI wiring that expects an int, and I'd need to check that before changing the signature. The casts let me change only this file. The switch cases become (int)ShopPage.X as well, so the values the callers send and the values the switch matches on are written the same way.

The existing SpecialTab(Info) call before the switch stays as it is. It runs unconditionally, and I'm not touching it. The enum has to live somewhere PopupManager can see it. Since no other code file changes, it probably already exists in the project, and I need to confirm its members and their order before relying on it.

For tests, the point to pin down is that each button still lands on the same tab as before. Special should open the special tab, Item the level-solution tab, Stamina the stamina tab, Gem the gem tab and Donation the donation tab. A simple check asserts the enum's numeric values are 0 through 4 in that order, so a later reordering breaks the test and not the shop.